Reading a module's embedded resources fails unless a separate module DLL sits under a Modules folder relative to the working directory. The modules now ship compiled into one assembly. Listing and reading resources must work for that layout and return only the requested module's files.

Right now GetFileList and ReadTextResource each call Assembly.LoadFrom on "Modules/" plus the module name plus ".dll". That path resolves against the current working directory and assumes every module is its own DLL. With every module built into the same assembly as ResourceService, those files are not where the code expects them, so both methods break. I will use typeof(ResourceService).Assembly instead of probing the disk. That drops the working-directory dependency, and I see no reason to keep a LoadFrom fallback.

The catch is that one assembly now holds resources for every module. GetFileList's plain Contains(catalogue) match would then return other modules' files too. I will also require the name to start with moduleName plus a dot. ReadTextResource already expects names to start with the module name. An unknown name still gives a null stream, and the StreamReader still throws. Tests should check that GetFileList for one module leaves out another module's resource that has the same catalogue substring. They should also check that ReadTextResource finds a known resource whatever the working directory is.